Reading stored audio for a date range returns too much. When the range starts well after a dated session, such as the day after the last session with no later session to close it, earlier calls are returned too. Only the calls recorded inside the requested range should come back.

Today `FindTicksRange` takes the start tick straight from the last dated session at or before the start date. The end tick comes from the first dated session at or after the end date, or `uint.MaxValue` when there is none. So a read of the next day begins at the morning session's tick and reaches to the end of the recording. The morning calls come back along with that day's own call. The error is that a date is mapped to a session boundary rather than to a point inside the session.

I'll map each date to the tick of the last dated session at or before it, plus the seconds elapsed since that session. I'll cap that at the next dated session's tick, because the device was off in between. Start and end both go through the same helper. No dated session before the date still gives 0, and the sum is clamped so it can't overflow `uint`. The existing `startTick > endTick` check stays. In the stored-audio test I'll reconnect and read the next day, from midnight to one second before the following midnight. That read should yield only the call with tick 20100, not the morning calls.